The sync services no longer take a "destroy local files" choice when their background sync stops. They now take a choice about whether the next sync must pull everything again. App shutdown still has to stop file, course and handpan sync cleanly before the final push. It should keep local data and not force a full pull on the next start, because the same user simply resumes.

Before the final push, the shutdown path stops three syncs in parallel: `_fileSync`, `_userCourseService` and `_handpanStore`, along with `_autoSaveService.ClearAsync()`. Each sync is stopped with `destroyLocalFiles: false`. That parameter no longer exists. `StopAllSyncAsync` now takes a flag that controls whether the next sync pulls from the server, and its default is true. Session ending in the coordinator calls it without arguments, so a sign-out forces the next session to pull. Shutdown is different: the user is not changing, so the local state stays valid. Passing false here keeps a normal restart from re-pulling everything.

I am leaving the comment about local files being kept as it is, and the ordering and the `Task.WhenAll` grouping stay the same. It still needs a look whether any other caller depended on the old destroy behaviour. A test should check two things. After shutdown, a new start syncs without a forced pull and keeps pending local changes. After a sign-out, the next login does pull.